Building a quick-facets model from a triangle model gives wrong results. The routine that fills the model is handed the triangle model's key where it expects the triangle size. This happens whether or not a cache key is supplied, and again when a cached entry is rebuilt because its triangle count changed. Quick-facets geometry should be built from the real triangle size in all three cases, so that what is displayed, and what gets stored in the cache, matches the source model.

The method that produces a Viewer3dQuickFacetsModel has three branches. One runs with no cache key. One rebuilds a cached entry when Module1.ajz reports a triangle count different from mOriginalTriangleCount. One adds a new entry to ppCache. Each branch creates a fresh model and calls PopulateQuickFacetsModel. Each passes pTriangleModelKey as the second argument, though the method also takes pTriangleSize. The populate routine probably uses that argument to size or stride through the triangle data. Feeding it the key produces wrong geometry, and probably only compiles because the two share a compatible type.

The fix is to pass pTriangleSize in all three calls. I won't change PopulateQuickFacetsModel's signature. The key still has its proper role in building the cache name, and the method already receives the size, so only the call sites are wrong. Since all three branches go through the same populate step, fixing only one would leave cached and uncached results disagreeing. The triangle-count check, the assignment of mOriginalTriangleCount, and the ReplaceItem and AddItem calls stay as they are. Entries already in a cache were built wrongly, but they are only rebuilt when the count changes, so an existing cache probably needs clearing.

A test should build a quick-facets model with a known triangle size and a key that differs from it. It should check the output in all three paths: no cache key, adding a new cache entry, and replacing an entry after the triangle count changes. In each path the output should match the size-based expectation, and the cache should hold the corrected model.